Three user settings in the Componentes project are typed as strings with an empty default, even though each one holds only a yes/no choice: reg61ValorTotalOutros, ucConsPedido_modoExibicaoRibbon and ucConsultaMovimento_modoExibicaoRibbon. Code that reads them has to compare or parse text, and an empty value is neither true nor false. Make them real boolean settings that default to false. A user with no saved value should then get a clear "off" state, and the settings should be checked like any other flag.

Right now the settings class exposes reg61ValorTotalOutros, ucConsPedido_modoExibicaoRibbon and ucConsultaMovimento_modoExibicaoRibbon as string properties. Each getter casts this[...] to string, and the default value is "". The names suggest on/off switches: whether the reg61 "outros" total is included, and whether the two consultation controls show in ribbon mode. Storing them as text means every caller has to interpret a string, and a fresh user gets "", which has no clear meaning.

I will change all three to bool, with the getters casting to bool and the default set to "False", so a missing value reads as false. This settings class is generated from the project's .settings designer file, so I also have to update the Type and Value entries there. If I don't, the next regeneration puts the strings back. The app.config userSettings section probably holds matching entries with serializeAs="String" and an empty value, and those need "False" as well. Otherwise the bool cast could fail at runtime.

Every call site that reads or writes these properties also needs a look. Any code that assigns a string, compares against "true" or "S", or calls bool.Parse will stop compiling or behave differently. The compiler should flag most of these. I would rather fix them than keep string properties with parsing helpers. Values that users already saved as strings in user.config may fail to deserialize as bool and fall back to the default, which is acceptable here. A test should check that each property reads false on a fresh settings instance and keeps true after a save and reload.